On the non-MSSQL (local) database, the "today's compare log" query compares CreateDate against the UTC date. CreateDate is stored in local time, so near midnight the list shows yesterday's rows or misses today's. It should return rows for the current local day, the same way the MSSQL path does.

The method picks its SQL by `_databaseType`. For "MSSQL" it compares `CAST(CreateDate AS DATE)` with `CAST(GETDATE() AS DATE)`, which uses the server's local clock. Any other type uses `date(CreateDate) = date('now')`. There `date('now')` yields the UTC date, while CreateDate is written in local time. So for the hours when the UTC day and the local day differ, the two sides name different days and the filter picks the wrong set. The existing comment even calls out the mismatch. I'd rather fix the comparison than convert stored values. The minimal fix is `date('now', 'localtime')`, which keeps the filter on the local calendar day.

The MSSQL branch stays as it is. I'll update the comment to say CreateDate is local time. Other writers should also store local time. The WindowsEventLog insert now takes the supplied local `createDate` instead of the database clock, which fits with this. Any other `date('now')` filters probably need the same look. A test should insert a row stamped with local now and assert it comes back. A row stamped with yesterday's local date should be excluded.